Loading the CLHR optimization settings from a project XML file can pick up the wrong values. The reader searches the whole document for MAXITER, ERROR and SEED. Other algorithms, MCA and SCE-UA, write elements with those same names. When a file holds their settings ahead of the CLHR block, CLHR silently takes their values. This gives wrong iteration limits, tolerances or seeds, and runs that cannot be reproduced. The CLHR parameters should be read only from the CLHR section of the file. Missing entries should still keep their current values.

Today the loader first checks that a CLHRPARAMETERS element exists and returns if the node list is empty. After that it calls xmlDoc.GetElementsByTagName for each field: MAXITER, ALPHA, BETA, RLAUNCHES, DivLH, STEPROS, ERROR and SEED. It always takes nodeList[0]. That lookup covers the whole document, so the first matching element anywhere wins. The existing comment already admits this. MAXITER, ERROR and SEED are names that MCA and SCE-UA also write, so a project that saves several algorithms can feed another algorithm's values into mMaxIter, mError or mSeed. The other names are probably unique today, but nothing guarantees it.

The fix is to anchor each lookup to the CLHRPARAMETERS element we already found. I cast nodeList[0] to an XmlElement, keep it as the section, and call section.GetElementsByTagName for every field. This changes little: each field keeps its shape and its absent-element fallback. I also considered SelectSingleNode with an XPath. That would change how duplicates and namespaces resolve, and it is more than this needs. GetElementsByTagName on an element searches only its descendants, which is enough. Applying the scoping to all eight fields, not just the three known to clash, keeps the reader consistent. It also protects against future name overlaps.

Some edge cases stay as they are. If there are several CLHRPARAMETERS elements, the first one is used, as the early check already assumes. Descendant search still finds a nested MAXITER inside the section, which is fine. An element outside the section is now ignored, so the field keeps its prior value. Non-numeric text still throws FormatException from Convert.ToInt32, and I keep the comment saying so. The cast to XmlElement should hold because GetElementsByTagName returns elements. The MCA and SCE-UA readers probably have the same document-wide lookup problem. They are worth a look, but they are outside this file.

A test should build one document with an MCA or SCE-UA block containing MAXITER, ERROR and SEED placed before a CLHRPARAMETERS block with different values. It should assert that the CLHR fields get the CLHR values. A second case should leave, say, SEED out of the CLHR section while it is present elsewhere. That case should confirm the field keeps its preset value rather than borrowing the outside one.